Data readers opened during stay grouping and pricing are never closed. The GMT lookup, the partial-hospitalisation tariff lookup and the full-hospitalisation tariff lookup each leave their reader open before the stay is saved. Open readers can hold locks on the SQLite database or clash with the writes that follow. Every reader should be released once its rows have been read.

Right now the GMT lookup reads every row into listGmt, and then the same reader variable is reassigned to the TZB/TZF query for partial stays. The earlier reader is dropped without being closed. The full-hospitalisation branch opens a reader for DZF, FZF, TZB, TZF, SZB and SZH, reads at most one row and leaves it open. After that, insertOrUpdateSéjour writes to the database. With SQLite, an open reader probably keeps a statement active, which can block or interfere with those writes and leak resources across many stays.

I close each reader as soon as its results are consumed. That means right after the GMT loop, after the optional Read in the partial branch, and after the optional Read in the full branch. Closing must happen whether or not Read returned a row, so the call goes after the if, not inside it. A using block would also work, but reader is reassigned in this method, and the other model classes get the same explicit Close. So I keep the explicit call for consistency. An exception between open and close would still leak, which is a limit of this approach. A test should group and price many partial and full stays in a row, then confirm the inserts succeed without lock errors.